GameLogic still refers to the old name for the ordinary-room value of RoomData.SpecialTypes. It needs to follow the enum's current naming so the project compiles again. Ordinary rooms should keep getting star ratings, and they should stay out of the list of buyable extensions.

GameLogic uses SpecialTypes.Room in two places to mean an ordinary room with no special role. The extensions list builder skips a room if it is ordinary, outside, a hallway, a balcony or purchased at start. The room info panel hides the stars whenever a room's SpecialType is not the ordinary value. The data layer is being reworked around this: furniture styles now use Any for "no style", and car, colour and LikedBy collections have become Lists. The ordinary room value is now None in the enum, so both comparisons have to use None.

I'll only rename the value here. I won't change any of the conditions. Ordinary rooms still get skipped in extensions and still show stars, and special rooms still have their stars hidden. Other callers of SpecialTypes elsewhere still need a check for the old name. A test should confirm that a None room shows stars and never appears in extensionsList.